The screenshot share sends the PNG attachment labelled as text/plain, so target apps mistreat it; the share intent should say image/png. Each screenshot from the Game_Camera `eq` component also leaves its render texture and captured texture alive, leaking memory on every capture. The Kamcord button should register its Kamcord callbacks again whenever it is re-enabled, not only once.

Today the social test expects "type=text/plain" on the startActivity line. That line carries a STREAM=file:// attachment that is a screenshot, so the sharing code has to send image/png. I'll fix the intent type and change that assertion. After writing the PNG, `eq` and `hiResSnapshot` keep their `rt` RenderTexture and `screenShot` Texture2D. Each capture makes new ones, so I'll destroy both once the bytes are on disk. To check this, the test sets `res` to 8 and calls `Take`. It then reads the private `rt` and `screenShot` fields by reflection and asserts that each one compares equal to null as a UnityEngine.Object. That Unity-null check is one way to see a destroyed object from a test.

`kamcordUI` subscribes to `kamcordViewDidAppear`/`kamcordViewDidDisappear` and starts `setFacebookID` in `Awake`, which runs only once. If the object is disabled and enabled again, the setup does not repeat. I'll move that setup into `OnEnable`, and the recording test will toggle `kamcordUI` off and on before clicking it. Because handlers would now be added on every enable, I still need to check whether they are also removed on disable, or they may pile up.